The branched-network calculation (Redes Ramificadas) does not give usable results. Velocities come out about π times too high. Per-section values are read from and written to the wrong grid rows and columns: the first section's pressures land on the second row. Diameters are looked up in the flow grid instead of the sections grid, so a diameter the user typed is ignored. The computed mean flow also overwrites the consumption entered at a node. A user who enters nodes, sections, diameters and consumptions should get correct velocities, head losses, recommended diameters and pressures, with the typed diameters kept.

Where the universal-formula head loss is computed, the cross-section is `A = (DT / 1000) ^ 2 / 4`, without π. The velocity `v = vt / 1000 / A` is therefore too high by a factor of π, and that error carries into Reynolds, the friction factor and the loss. The CalUmax comment already states v = 4Q/(πD²), so the area needs the π factor, and the two velocity calculations should then agree.

The larger problem is grid addressing. The DataGridView rows are zero-based. The pressure routine still reads the start head from `GridPressao(3, 1)`, writes the end head into `GridPressao(4, 1)`, and reads the loss from `GridPressao(7, 1)`. That is the second section, so the first section never receives its end head, and the one-pass propagation that follows starts from the wrong place. ClassUmax and CalUmax loop `1 To numt`, which skips row 0 and indexes one past the last row. I will move all of these to row 0 and `0 To numt - 1`, and fix the comment that refers to row 1.

Columns are mixed up as well. The diameter the user types lives in `GridTrechos` column 4. Caldia, ClassUmax and CalUmax instead read and write `GridVazoes(4, …)`, which is the flow column that Calhf2 reads as `vt`. As a result a typed diameter is never seen and the table diameter is written over a flow. Every diameter access should go to `GridTrechos(4, …)`, which also frees `GridVazoes` column 4 for the mean flow. The flow routine currently writes QMFmt into `GridVazoes(3, q)`. The consumption button is meant to put a node's consumption into column 3 as the section's end flow, so writing there wipes that input. The mean flow belongs in column 4, where Calhf2 already reads it. I prefer moving each access to its proper column over reshuffling the grid layout, because the form and the user already treat those columns that way.

One check, `GridVazoes(3, R).Value <> ""`, compares a raw cell value, which may be Nothing or a number. Wrapping it in CStr makes an empty cell compare as "" and lets a numeric cell compare as text, without relying on late-bound comparison.

There are edge cases in Caldia. A section with no diameter has an empty cell in column 4. The `> 0` test is late-bound, and for an empty cell it should come out false, so the table diameter gets filled in; a positive typed diameter is kept through `sairfora`. Caldia's own loop bounds are not in this hunk, so they still need a look to make sure they are also zero-based. This code only produces results if the form actually runs it. The calculate button has to be wired to the handler and has to call the routines in order, and the consumption button and section buttons need their handlers attached, so the form side needs a matching change.

A test should drive the form as a user would. It should use a small network with a branch, a mix of typed and blank diameters, a uniform distributed flow and one point consumption, and run it once with Hazen-Williams and once with the universal formula. It should check that the blank diameter gets a table value while the typed 100 and 50 mm stay. It should check that velocities match 4Q/(πD²), that row 0 receives its end head, and that the consumption in `GridVazoes` column 3 survives the calculation.